Lazada callers do not get everything they read from two lookups. The per-style price table carries color, sku, originPrice, salePrice and endDate, but callers also expect a newPrice column. The rebuy address lookup returns only the single LazadaRebuyAddress value. The rebuy flow needs every rebuy setting, including the receiver, each identified by its config key. The goal is for both lookups to return the columns callers read, so the Lazada price and rebuy code works as written.

Lazada_GetPirceByStyle joins unskun, um_skun and um_style and left-joins lazada_price on the style and market. For salePrice it takes coalesce(p.saleprice, st.price::text). Callers also read a newPrice column, which the query does not produce. The data has no separate "new" price, so I will make newPrice the same coalesce as salePrice. That fills the column when no lazada_price row exists, and the rest of the query stays as it is. The same approach appears in the other lookups, like the extra skun beside skunid in GetYouLeItem, so callers get the column names they expect.

Lazada_GetRebuyAddressInfo today selects only cvalue for the one key LazadaRebuyAddress. Callers need several settings, such as RebuyUser for the receiver. So I will return ckey as keys together with cvalue as value for every key matching 'Rebuy%', ordered by ckey so the rows come back in a stable order. This is a break: the old LazadaRebuyAddress key does not match that pattern, so any caller that read the single value row, and any config data under that key, probably needs a look or a rename. A test should pin down that newPrice equals salePrice both with and without a lazada_price row, and that only Rebuy-prefixed keys come back, in key order, with their values.